The module-assignment display and its view models are typed against a view-model base class in a Visualization namespace. It is not the shared base the rest of the application uses, so they do not line up with other view models. The module-assignment display should hold the common Lorralor.Assemble.ViewModel.ViewModelBase so the pieces fit together.

This display keeps a private _viewModel field and exposes it through a plain ViewModel property with a get and a set. Both are typed as Lorralor.Assemble.ViewModel.Visualization.ViewModelBase. The module tile view model Modul and the pin view model ModulPortItemViewModel derive from VL.ViewModelBase, so the module-assignment code is tied to a separate base rather than the common one. I am moving all three onto Lorralor.Assemble.ViewModel.ViewModelBase. I am changing only the declared types here, not adding a conversion or a second property. That keeps the accessor trivial, and the view models from the other file become directly assignable.

Whoever sets ViewModel now has to pass something derived from the shared base. Callers still need a look to check that none rely on members that exist only on the Visualization base. At minimum, a test should build the display, assign a Modul instance to ViewModel, and read the same instance back.